The test classes each carry their own copy of the same setup steps: the guest login clicks through to the map, the Player shortcut, and the camera-aim drag arithmetic. In BattleTests, Begin re-spells the guest steps that GameRun already offers, and Aim holds its own yaw/pitch drag maths. Each of these pieces should exist once in the shared base class, so a change to the login flow or the aiming maths is made in one place.

BattleTests.Begin currently starts the session and clicks Buttons/Guest, NamePage/OK, Roles/Role1, RolePage/OK and then 400101/MapItem(Clone) in a single loop to open level 400101. GameRun.StartAsGuest already does the same sequence. Aim computes yaw and pitch toward the zombie from the FP camera and issues a "drag Camera" command. PvpTests has an identical Aim, and the Player property is repeated in several classes. I am moving the drag maths into a static Aim on GameRun that takes a Session and a target point. That way PvpTests can pass m_Online and BattleTests can pass m_Session. I am also lifting Player to a protected static property there. Begin then becomes StartAsGuest plus the map click and Level/Begin.

The local Aim(zombie, height) stays as a thin overload. It only builds the point, so call sites in BattleTests don't change. The local Player property has to go, or it would hide the base one. Data stays local. Behaviour should be unchanged: the same clicks in the same order, the same formatted drag with invariant culture. The existing battle tests are the check. They should still begin the wave and land shots after the move, which confirms the shared aim still points at the intended height.